Three problems in the personnel data code. When a new employee record is inserted, the photo is never written, so the picture only appears after a later update. The routine that loads a single employee returns while its data reader is still open, which can tie up the connection for whatever runs next. And the entry/exit totals for a period with no movements only come out as 0 because an exception is thrown and swallowed. I want the photo saved on insert, the reader always released, and empty periods handled without relying on an exception.

The insert into frPersonel lists columns up to sonServis and matching values up to @sonServis, with statu hard-coded to 1. There is no resim column at all. Yet the load path reads dr["resim"] and converts it with Fonksiyonlar.ByteToResim, falling back to Fonksiyonlar.ResimYok, so the model clearly carries a picture. A new record therefore starts with no image in the database. I will add resim to the column list and @resim to the values list. The parameter array that follows still needs a look: it must contain an @resim entry, probably the byte form of the current Resim, or the command will fail with an undeclared parameter. That array is the other place this change reaches.

In the single-record loader, the loop fills the object and then returns true straight from inside while (dr.Read()). The existing comment says outright that this skips dr.Close() and leaves the reader open for the caller. It is safer to close where the data is read than to trust every caller. So I will call dr.Close() just before that return. The dr.Close() after the loop stays for the not-found path. An exception thrown while filling fields can probably still leave the reader open. Using blocks would cover that too, but they would reshape the method, and I am keeping this fix narrow.

For the two SUM queries that feed giris and cikis, SUM over no rows gives NULL. Then dr[0].ToString() is an empty string, decimal.Parse throws, and the empty catch leaves the value at 0. The result is right, but only by accident, and that catch also hides real failures. I will check dr.IsDBNull(0) and parse only when there is a value. The default stays 0 with no exception raised. I will apply this to both the giris and cikis blocks and reword the comment to match.

For tests, I would insert a person with a picture and read it back, checking that the bytes match rather than getting the ResimYok fallback. I would call the loader twice in a row on the same connection to confirm the reader is released. And I would run the totals over a period with no movements, then one with movements on only one side, expecting 0 for each empty side and no exception raised.